The codec assembly now needs JPEG and PNG support alongside BMP, GIF and JBIG, so images in those formats can be opened, saved and converted. The registry lookup test should prove that WorkRegistry hands out the JPEG and PNG decoders and encoders, not only the older three.

LoadsTheCodecsFromTheCodecAssembly is a theory that takes an ImageType plus the expected decoder and encoder types. It asks WorkRegistry.GetImageDecoder for the type and compares what comes back. At present it only has rows for BMP, GIF and JBIG. With JPGDecoder/JPGEncoder and PNGDecoder/PNGEncoder being added to the codec assembly, nothing yet checks that the registry actually discovers them for ImageType.JPEG and ImageType.PNG. A codec that works when built by hand but never gets registered would go unnoticed.

Adding two InlineData rows is the obvious choice over a separate test, because the theory already covers the whole lookup path. The decoding and encoding themselves, selecting a codec by extension, XMP reading and CodecManager's enabled state get their own test classes. This row should only check that each type maps to the right pair. Whether the registry builds these from the assembly or from a list is worth a quick look.